The MBWFPC flow and pressure setpoint commands no longer build against the current DRASATIX WPF tools library. Its value-setter dialog has a new namespace, and the constructor now takes an `isInteger` argument where `readOnly` used to be. Operators still need to open the dialog with the cached setpoint and its user unit, type a decimal value without a range limit, and have it sent to the controller exactly as before.

Both setpoint handlers build a `VMValueSetter` with a title, the cached `FlowSetPt` or `PressureSetPt`, the user unit from `_tbReader.Data.GetUnitUser`, the bounds `double.MinValue` to `double.MaxValue`, `readOnly: false` and the format "0.00". If `ExecuteValueSetter` returns true, the handler copies `vm.Value.Content` into the reader and sends the command. The library now puts the class under `DRASATIX.WPF.Tools.UserControls.WindowValueInput` and has dropped the `readOnly` named argument. This file needs that using directive, and each call has to use the new parameter. I could add an alias or a local wrapper around the dialog instead. But every other caller, such as the sibling MBWFPC setpoint view model, moves straight to the library's own name, so that would only hide the change.

The part that needs care is meaning, not syntax. `readOnly: false` and `isInteger: false` are not the same flag. I pass `isInteger: false` because flow and pressure are fractional values shown with "0.00". Passing true would probably reject or round decimal input, and that would be a regression. The bounds and format stay as they are. I still need to check that the library's default for whatever replaced read-only keeps the field editable. The 473LEDTest code probably needs only the using directive. A test should open each dialog and enter a decimal such as 12.34. It should then check that exactly that value reaches the reader's setpoint and is sent, and that cancelling sends nothing.